When I start picking an embedded column's size by clicking its two corners and then cancel either pick, the command should stop and leave the section text (for example "400x600") as it was. Right now a cancelled pick does not leave things cleanly as they were. Cancelling has to be a harmless way out of the command.

In several places the code asks the user for a lower-left corner with ClickSelectPoint and then for an upper-right corner with ClickSelectPoint(leftBtm, ...). It goes straight on to compute cx and cy with RoundToMultiple(AbsoluteValue(leftBtm[0] - rightTop[0]) * dybl, 5). A cancelled pick probably gives back null. Indexing into that throws, or in the path wrapped in an empty catch, execution falls through to code that reads the points and writes the size. Either way the caller's ref strings such as jiemian may be overwritten or left half updated.

The simplest fix is to return early whenever leftBtm or rightTop is null. I do this right after the two picks at each pick site, and in the first method I do it just after the swallowing catch so the innerPt branch never runs with missing corners. I considered wrapping each computation in try/catch, but the code already shows how that hides failures, so I avoid it. A test should call PickEmbeddedColumnSize_wg with a cancelled pick and jiemian "400x600" and check that jiemian is unchanged. Whether gj2 is also untouched still needs a look.